On the export voucher lines, changing the foreign price to zero leaves the line's local price, both amounts and the voucher total at their old values. A zero price should zero all of them, so saved figures match what the user typed.

In the gia_nt branch of the line AfterEdit handler, the recalculation of gia, tien_nt and tien only runs when gia_nt times Ty_Gia is non-zero. A zero foreign price always makes that product zero, so the recalculation is skipped and the old values stay. I only need the exchange rate to be non-zero for the conversion to make sense. Gating on Ty_Gia alone lets a zero price flow through the same rounding code and produce zeros. The total probably follows from the existing per-line update, but the test should confirm it.

For the test, I extend the existing exchange-rate scenario. It enters edit mode, types 0 into gia_nt on the first line through the grid so that BeforeEdit and AfterEdit both run, and asserts that gia_nt, gia, tien_nt, tien and drvPh's t_tien are all zero. It then leaves edit mode. To type into the cell, the test reuses BrowseSaveTests.Cell, which must become internal.